The data key that holds the per-owner bounds map for deferred layout has an unclear name, `n9AAF`. Readers of the deferred arrangement path and of the column-extents code cannot tell what the key stores or why two places share it. It should get a descriptive name that states its purpose, with no change in behaviour.

When a style is deferred, the layout code arranges content, computes bounds, then fetches a `BoundsMap<EdgeValues>` from `constraint.Owner` under `DataKeys.n9AAF`. If none exists, it creates one and stores it. Later, the column-building code reads the same key from each `childBox` into `data.Columns[j].Extents`, and the first column's extents seed its footers. So the key is plainly the store for bounds gathered during deferred layout, but its name hides that. I'm renaming the field in `DataKeys` to `DeferredBounds` and updating every use. I'm not adding a second key or wrapper, because the writer and the readers must keep sharing one `Key` instance for the lookup to work.

The neighbouring key `n9AB1` is read just after, under the name `spanned`, but I'm leaving it alone. I'm less sure of its exact meaning, and renaming it belongs in separate work. Other files probably reference `n9AAF` too, so I need to search the whole project for it and let the compiler catch any I miss. Since behaviour stays the same, the existing layout tests on deferred and column output should pass unchanged. A useful test would confirm that a deferred child's bounds still show up as the column's extents and first footers.